When I save my personal details and mistype the birth-date confirmation code, the code page stays open. But entering the right code on that same page still reports failure, and the birth date never saves. I have to back out and start the save over. A correct code entered after a wrong one should save the birth date and close the code page, just as a first correct code does.

SaveBirthDateOtpResultEvent sends SetDateOfBirthRequest when a code comes in. It unsubscribes from OtpResultEvent only on success, so after a wrong code it stays subscribed and the code page stays open. The trouble is the first-failure-wins rule. Once MainResult goes false, later calls neither clear it nor overwrite MainStatusCode, so a retried code never reaches the success branch. SendResultResponse keeps reporting the old refusal, even though the server may have accepted the new code. Simply resetting MainResult to true on every code would be wrong, because SaveCommand's other requests may already have failed, and that failure must still be what gets reported.

So I will track whether the current false came from a refused birth-date code. I'll set that flag inside the MainResult branch to !MainResult, so it is true only when this handler recorded the first failure. I'll reset it alongside MainResult at the start of each SaveCommand, and before sending a non-empty code I'll restore MainResult to true only when the flag is set. If an earlier request failed, the flag stays false and that status still wins. An empty code skips the request and leaves everything as it is. I'll also update the comment describing the rule. The app test should submit a wrong code, see the refusal with the code page still current, then submit the right code on the same page. It should end on PersonalDetailsPage with the birth date saved.